In the graph code for SmartMultiTap, two local variables have names that do not say what they hold. The boolean that keeps the global Expect100Continue setting while graph data is fetched is called x_saved. The result of the profile selection dialog is called hresult, which suggests a COM HRESULT rather than a DialogResult. I want both renamed so they describe their contents, making the save-and-restore logic and the dialog check easier to read and maintain. Behaviour must not change.

In RsGraph_GetData, x_saved starts as true. Once the lock is taken, it is given the current value of ServicePointManager.Expect100Continue, and the setting is then forced to false. The finally block writes x_saved back before the lock is released. The comments already explain this save-and-restore, but the variable name gives no hint of it. I will call it savedExpect100Continue, which states both what it holds and why. In the profile-selection method, hresult holds the return value of SelectForm.ShowDialog() and is compared with DialogResult.OK. The name implies a COM status code, so I will rename it to dialogResult to match its type.

This is a rename only. Each variable must be updated at every place it is used: the declaration, the assignment and the restore for the first, and the declaration, the assignment and the comparison for the second. I will not drop the temporary and compare ShowDialog() directly, because the form is disposed between the call and the check. The stored value has to survive that disposal. The initial value true and the position of the restore inside finally stay exactly as they are. Both are locals, so nothing outside these methods refers to them. The real check is that the project still compiles. Any test should only confirm that Expect100Continue has its original value after a fetch, including when the fetch throws.